In the diplomacy relations view, a waiting indicator is shown while short player info for every relation is downloaded. When it finishes, the list filtered by enemy, ally or own fraction is not refreshed, so fraction-based filtering works on stale or empty data until the user acts again. The view should redraw once newly downloaded player info arrives for these filters. Callbacks from an older, superseded wait should be ignored.

Right now the method shows `_filterWaiting`, counts each relation into `_relationsToDownloadFraction`, and asks `PlayerShortInfoManager.Get` for each user name. Each callback decrements the counter and hides the waiting indicator at zero, and that is all it does. Filters that depend on a player's fraction (EnemyFractions, AllyFractions, OwnFraction) therefore keep the result computed before the info existed. A second call also resets the shared counter while callbacks from the first are still pending, so those late callbacks can push the count off.

I'll keep a generation counter on the view. Each call bumps it, and the callbacks return early if their generation is stale. Before each request I'll note whether the info was already cached via `GetIfAlreadyDownloaded`. Then I'll set a flag only when previously missing info comes back non-null. At zero I hide the indicator and call `UpdateView` only if something new arrived and a fraction filter is active. That avoids needless redraws or a refresh loop if `UpdateView` re-enters this path. A test should cover: all-cached gives no redraw, a missing entry arriving gives a redraw, and a superseded run's callbacks are ignored.